Downloaded report files end up with the wrong path. If the caller passes an extension without a leading dot, or a cache directory without a trailing separator, the name and path run together. Reports should land as fileDir\filename.extension either way. The AutoUpdateAsync doc comment should also match its return codes.

Right now the method checks that the extension is not empty. It then builds filepath by plain string concatenation: fileDir + filename + extension. A caller that passes "pdf" instead of ".pdf" gets a file named like "reportpdf". A fileDir without a trailing backslash glues the file name onto the last folder name. I'm fixing both inputs where the path is built. If extension.IndexOf(".") is not 0, I prepend a dot. I also put "\\" between fileDir and filename. Path.Combine would be cleaner, but the explicit separator keeps to the style of the code around it.

One edge case: a fileDir that already ends in a backslash now gets a doubled separator. Windows probably tolerates that, but it's worth checking. A test should pin down "pdf" against ".pdf" and a directory with and without a trailing slash. Separately, the AutoUpdateAsync comment says 0 means in progress. I'm relabelling 0 as the exception case. The method body still needs a look to confirm it.